In TeamManeger, a few public fields start with hard-coded values: Hp_FLAG is 13, Hp_ITEM is 12, TM_MAP is 2 and TM_NINZU is 1. Every neighbouring field has no initializer. These four should also start unset, so a new team's state comes only from whatever code sets it up.

Almost every public int in TeamManeger has no initializer and starts at zero. Only Hp_FLAG (13), Hp_ITEM (12), TM_MAP (2) and TM_NINZU (1) carry inline values. The names suggest these are indices or offsets (a flag slot, an item slot, a map index, a party headcount), but nothing in the file explains the values. Because the class is a MonoBehaviour with public fields, Unity serializes them. The inline values therefore only seed new components, and any scene or prefab may already hold its own serialized values. That makes the inline values a second, unclear source of truth.

I'll drop the four initializers so these fields behave like their neighbours. The other approach the code suggests is to keep them and document each one. I'm not doing that because I can't justify the numbers. The risk is code that reads these fields before anything assigns them, for example TM_NINZU used as a count or TM_MAP used as an index; those reads would now see 0. I still need to check where each field is written, and whether existing scenes or prefabs override them. A test should check that a freshly added component has all four at 0 and that team setup still assigns them.